Several small behaviours in the dashboard query core are wrong.

A query field's output type ignores its expression, so a COUNT over a text column still reports String. A field used only for filtering, with no sorting, is treated as something that cannot be grouped on. Filters that use "and not" or "or not" print as plain "and". On a fresh dashboard, parameters cannot be looked up by name. Custom query text that refers to a parameter as ${Name} never picks that parameter up, so the placeholder is left in the SQL.

Each of these should behave correctly, and tests should cover them.

In QueryField.GetOutputType the code starts from the conversion type, then the declared type, then String. For expression fields it calls Expression.GetExpressionType but throws the result away. The comment even says this differs from OutpuType. I'll assign the result so both agree. One caller in the query string builder uses that value to pick the cast type. The cast wraps the raw column before the expression is applied, so it has to keep the pre-expression type. I'll switch it to f.DesiredType. Per the comment's intent, that is probably the conversion type falling back to the declared type, but I still need to check that it matches.

HasUnGroupedFieldReference tests Sorting?.GetSortOrder() != QueryOrder.Undefined. When Sorting is null, the null-conditional yields null, and null is not equal to Undefined, so the test is true. An unsorted, filter-only field is then wrongly reported as ungrouped. An explicit null check fixes that without changing the sorted case.

DefaultOperatorToString only handles And and Or and sends everything else to the default branch. AndNot and OrNot therefore print as "and". I'll add cases that append " not" to the And or Or resource text.

The DashboardContainer constructor fills in Connections, DataSources and ParameterColumns, but probably leaves Widgets and Parameters uninitialised. I'll create both from the variables and widgets passed in, using their name-base resources. In BuildCustomQueryString, the loop over VariableFindRegex matches reads paramName and then does nothing with it. It should resolve each name through Dashboard.GetParameterByName and store the result in variables keyed by Id, so the substitution step that follows can replace it.

The tests should pin down the following. A COUNT expression over a string field has a non-String output type equal to OutpuType. A filter-only QueryField with no sorting is not ungrouped. An AndOrFilter prints "x and not x or not x". Parameter lookup returns null before a parameter is added and finds it afterwards with a different letter case. With a partial mock that stubs the protected GetNULLString, the built custom query no longer contains ${Region}.